The serializer code does not build. This file declares `SerializeInterface` inside `namespace Cmd`, while the other partial pieces of the same class are probably declared outside any namespace, so the compiler treats them as two separate classes. Every field header in this file also names `WireType.Varint`, which the ProtoBuf library referenced here does not seem to offer under that name. I want all parts to form one `SerializeInterface` that compiles against the library we ship, with the message types in `Cmd` still reachable. The bytes written on the wire must stay exactly as they are now.

Right now this file opens `namespace Cmd` and puts `public sealed partial class SerializeInterface : TypeModel` inside it. The other files that add to `SerializeInterface` have their declarations at the top level with no namespace block around them, so they probably live in the global namespace. A partial class only merges with declarations that share the same fully qualified name. That means `Cmd.SerializeInterface` and the global `SerializeInterface` are two different types, and whatever relies on them being one class breaks.

The second problem is the enum member. Each write in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. The sibling files are being moved to `WireType.Variant`, which is the name the referenced protobuf library uses for the varint wire type. So every `Varint` reference probably fails to resolve against the assembly we ship. This affects the `uid`, `templateidx`, `targetuid`, `timestamp`, `ticket`, `port`, `srvidx` and `tz_minuteswest` writers, and I need to switch them all so none are left behind.

There are two ways to fix the namespace. One is to wrap the other files in `namespace Cmd`. The other is to take this file out of the namespace. The other pieces already sit at the top level, and they are changing in step for the enum rename anyway, so the smaller and more consistent move is to drop the `namespace Cmd { ... }` wrapper here. This file still refers to the message types that live in `Cmd`, so I put `using Cmd;` at the top, which keeps those names resolving without qualifying each one. I leave the indentation of the class body alone. It no longer matches the nesting, but that does not affect compilation, and re-indenting would bury the real edits.

For the enum, I could try to add a compatibility alias or upgrade the library. The library is an external dependency, though, and the sibling files already use `Variant`. Matching the name the library actually exposes is the least surprising choice. The meaning stays the same: a varint-encoded field. So the header byte described in the comment, `(1 << 3) | 0 = 0x08` for field 1, should still hold, provided `Variant` carries the same underlying value, which is worth confirming. The comments that say "varint" describe the encoding rather than the identifier, so they stay correct. That includes the comment about a negative `int32` like -60 being sign-extended and taking 10 bytes instead of 1.

Beyond these files, I still need to check a few things. Anything that names `Cmd.SerializeInterface` explicitly would now break. Any remaining `WireType.Varint` in the readers or elsewhere in the project needs the same rename. And the deserialization methods at the end of this file must still see the `Cmd` types through the new using directive.

A test should serialize a message with `uid` set to 1 and check that the output begins with 0x08 followed by 0x01. That shows the field header is unchanged. It should round-trip each affected message through the merged `SerializeInterface`, including a zero field to confirm it is still skipped. It should also write a negative `tz_minuteswest` and assert the ten-byte varint length, so the wire format is pinned down exactly.